Nothing checks that the app refuses to enter bootload mode while the unit runs on battery or in line mode. If that guard breaks, firmware could be flashed in an unsafe power state. I want a regression test for both refusals and their exact user messages.

The existing tests drive the app through App.UserMode and App.BootMode and then assert on form labels such as lblBootloaderVersion and lblNvrId. None of them covers the power-mode guard on btnEnterBootload_Click. That guard probably decides from a value the unit reports, so it depends on the NVR helpers reading the right address. Those helpers are changing to place the address upper byte first, with the transmit path reversing the bytes, and the test should catch it if the guard ends up reading the wrong location.

I'll write one test that loops over the two refused codes, 0x01 for battery and 0x00 for line. Each pass starts from a fresh UserMode, sets the simulated power mode, and clicks the button on the UI thread. It then puts the mode back to 0x06 before asserting, so a failed assertion cannot leave later tests stuck in a bad power state. The status must still start with "Device found", which shows the app stayed in user mode. After the loop, App.Messages must contain both exact messages, the battery one and the line one. The power mode is set through a kernel32 import named UnitPowerMode. It is unclear why it has that name, but it is the hook I can call to set the simulated unit's mode.